The device communication code still has the device IP addresses typed in as string literals: one address for the GARRALIA2xx family and another for the GARRALIA340 family. They appear in the device-info reader, the XML path lookup, the flash test, the key-bit readout and the 340 SSH check. The shared helpers already supply each family's SSH user and password, so the addresses are the odd ones out. If an address changes, this file silently goes out of step. Every place should take the address from the shared per-family configuration. The file also needs to build against the current location of the `General` helpers.

Every device address in this class is a literal. `TestFlash` builds its `TransferForm` with the 2xx address. The key-bit diagnostic builds `DigitalMessageTransfer` with the same literal. The 340 SSH check passes the 340 literal to `SshExec`, yet a few characters later it gets the user and password from `GARRALIA.SharedClasses.Helpers.Utils.GetDeviceUser` and `GetDevicePwd` for `DeviceFamilyType.GARRALIA340`. Two decisions also depend on the literals. The device-info routine compares `ipAddress` with the 2xx literal to decide whether to query the web service version, and with the 340 literal to set `p_DeviceType` to `deviceGT340` and create the `GARRALIA340DeviceInfo`. `GetDeviceXmlPath` compares against the 340 literal to return the 340 info XML path.

So the family identity sits in two places: here and in the shared configuration. That pairing only holds while both happen to agree. Shared classes already key credentials by `DeviceFamilyType`, and `Utils` has a `GetDeviceIPAdresse` for the same enum. I want every address here to come from that call. The helper's name is spelled oddly, but it is the existing API, so I use it as it is.

I could put a pair of private constants at the top of the class. That would tidy this file but keep a second copy of the addresses outside the shared helpers, which is the current problem in a new place. Calling the helper at each site matches how user and password are fetched already. It also means the comparisons always follow whatever the shared layer considers the current address for each family. The calls are long, but keeping the full namespace matches the surrounding usage and avoids import clashes.

The comparisons are the spots to watch. They use plain string equality, so the helper must return exactly the same form that callers pass in as `ipAddress` or `IpAdress`. That means no padding, no port suffix, and the same dotted format. If the 340 check stopped matching, a 340 device would not be marked `deviceGT340`, and `GetDeviceXmlPath` would return the wrong path. If the 2xx check stopped matching, the web service version query would be skipped. Before relying on it I still need to confirm what `GetDeviceIPAdresse` returns. I also need to check whether it depends on anything `ValidateIPAddress` sets up, since `GetDeviceXmlPath` calls that first.

Separately, the `using MelviVik.PortCOMDLL;` import no longer fits. The `General` helpers this file uses now live in `MelviVik.Helpers`. Adding a namespace import could bring in other types with clashing names. So I drop the old import and add an alias, `General = MelviVik.Helpers.General`. That keeps existing `General.` references compiling without touching them. I should probably check whether anything else in the file still relied on `PortCOMDLL` and would now fail to resolve.

For tests, the most useful check is that the device-info reader still classifies devices correctly. An address equal to the helper's GARRALIA340 value should set `deviceGT340` and populate `p_device340Info`. An address equal to the 2xx value should take the web service version path. `GetDeviceXmlPath` should return the 340 XML path for the 340 address and not for the 2xx one. A simple assertion that the helper still returns the addresses the devices actually use would catch drift. If hardware is available, the connection paths that now get their address from the helper should be smoke-tested once: the 340 SSH check, the flash transfer and the key-bit read.